The outgoing-frame queue in Frm001a is named `_tempDic`. The name suggests a temporary dictionary, but the field is a `Queue<DataFrame>` of filter frames that are sent to the device one at a time, each one released when the previous frame is acknowledged. The same misleading name is used for the matching queues in the other forms and their comments. A reader has to look at the type and usage to learn what it holds. The field should have a name that says it is a queue of frames, with no change to behaviour.

In Frm001a, btn_OK_Click copies HPF, LPF and PEQ settings from the selected source channels to the target channels. Side 1 copies left to right and side 2 right to left. For each copied filter it builds a DataFrame through FrameBuild.BuildFrame and puts it in a private `Queue<DataFrame>` called `_tempDic`. If the device is offline or nothing was queued, the form refreshes the main form and closes with OK. Otherwise it sets pBar.Maximum to the queue count, sets `_isRead`, and sends only the first frame. The acknowledgement handler then either finishes, when the queue is empty, or bumps pBar and dequeues the next frame into DataSend.DevFrameList[key].

The field is a queue, not a dictionary, and it is not especially temporary: it drives the whole send-on-ack protocol. The name misleads anyone reading the flow. The same name and pattern appear in at least two other forms. One is the channel form whose ReadForAck pumps bulk batches through FrmBar. The other is the crossover/preset form whose CallPreset fills the queue from AppCommon.GetDevParam. If Frm001a alone were renamed, the shared pattern would read as if it were two different things, so I'll use one name everywhere: `_frameQueue`.

The change is a pure rename. Every Clear, Enqueue, Count and Dequeue site in Frm001a stays as it is, including the comparison with zero in the ack handler and the pBar.Maximum assignment. In the other forms I also update the header and XML doc comments that mention the field by name, so the prose matches the code. I'm deliberately not pulling the queue-and-ack logic into a shared helper, even though the three forms plainly duplicate it. That would change control flow and risk behaviour differences in the offline and empty-queue paths, which is beyond what's being asked.

The compiler won't catch one part of this: tests that reach the field by reflection. A test helper reads `Field<Queue<DataFrame>>(f, "_tempDic")` to inspect a dialog's pending frames. After the rename, that lookup would silently fail or throw at runtime, so the string has to become "_frameQueue". I should also search the project for any other string-based references to `_tempDic`, such as other reflection calls or designer files, since only the compiler-visible uses are guaranteed to be caught. I'll leave any test lookups of `_isRead` as they are.

For testing, the existing dialog test should keep passing once its field name is updated. It should still see the queue holding every frame but the first after btn_OK_Click, and see the queue drain as acknowledgements arrive. A useful extra check is that reflection on Frm001a finds a field named `_frameQueue` of type `Queue<DataFrame>` and no longer finds `_tempDic`. That pins the rename, so a stale reflection string fails loudly rather than returning null.